The work and home LABEL properties in the generated vCard are broken across several physical lines. The street, the city/postal part and the country are joined with real newline characters, so the continuation lines carry no property name. A vCard reader that works line by line sees "Springfield,62701" and "USA" as stray lines. Each LABEL should stay on one line, with its parts separated by the escaped line break that vCard 3.0 defines (a backslash followed by n). This lets importers read the address label intact and keeps the rest of the card parseable.

Right now `ToString` builds both LABEL lines with `AppendLine`, and inside each value it places a literal "\n" between the street and the city/postal segment, and again before the country. That raw LF ends the content line early. The city/postal piece and the country end up on lines of their own that don't start with a property name or a folding space. vCard 3.0 requires line breaks inside a text value to be written as the two characters backslash and n. Readers then turn that back into a newline when they display the label. The bug is the escaping, not the layout of the label.

The fix is to write the two-character sequence in the C# source as "\\n", in all four branches: work and home, each with the comma and no-comma cases picked by whether street and city are both blank. I also want to correct the comment above the work branch, which currently describes the multi-line behaviour. I considered two alternatives. Folding the value onto a continuation line would still lose the line break inside the label. Using `Environment.NewLine` would just move the problem. I'm not changing the comma logic. When street and city are both empty, the label starts with the escape sequence directly after the colon, and that's acceptable. One thing I haven't checked is whether field values themselves can contain newlines, commas or semicolons. They would also need escaping, but that's a separate concern from this change.

Tests should split `ToString()` on `Environment.NewLine` and assert that each LABEL is a single whole line. For a populated work address that line is "LABEL;TYPE=WORK:1 Main St\nSpringfield,62701\nUSA" with literal backslash-n. For the blank street/city case it is "LABEL;TYPE=WORK:\n62701\nUSA". The tests should also check that the card still starts with BEGIN:VCARD and ends with END:VCARD. A small example program that prints a card would help show the output.